The generated salary-declaration schema classes refer to the LINQ-to-XSD runtime as System.Xml.Schema.Linq. The runtime library we depend on now exposes that namespace as Xml.Schema.Linq, so these files no longer compile. They need to build against the current runtime while keeping their behaviour unchanged.

This file declares several type blocks inside Elm.Xsd.SalaryDeclaration.V3. Each block has its own set of usings, and each one imports System.Xml.Schema.Linq to get the LINQ-to-XSD base types and helpers. The runtime package now puts those types under Xml.Schema.Linq, so that import resolves to nothing and every dependent type fails. The smallest fix is to point each of the three using blocks at Xml.Schema.Linq. I could add a namespace alias instead, but that would keep a misleading name around and differ from the other generated files. A plain rename across the project is cleaner.

Some edge cases need care. A few sibling files import through global::, and those must become global::Xml.Schema.Linq. Fully qualified references such as System.Xml.Schema.Linq.SchemaOrigin.Fragment must be rewritten as well. Inside namespace blocks, the bare name Xml could be read as a nested namespace, so I need to check that Xml.Schema.Linq binds to the right place. A full build of the solution is the real check, together with an existing round-trip load and save of a V3 declaration.